A formula that ends in an operator, such as "7+", currently crashes the formula solver when it is evaluated. Malformed input like this should count as a wrong answer rather than breaking the game. A player who submits it is simply marked wrong and keeps playing.

Today the solver turns / and % into XPath's div and mod. It wraps the expression in number(...) and casts the result of nav.Evaluate to double. The comment beside that call claims number() turns a malformed formula into NaN. That holds for some input, but not for a trailing operator like "7+". There the XPath expression fails to parse and Evaluate throws before number() ever runs, so the exception escapes the method.

I'll wrap the evaluation in a try/catch, start res at 0, and log the bad expression with Debug.LogWarning in the catch. Returning 0 treats the input as a wrong answer, as long as no target can be 0, which the targets probably never are. I'll rewrite the comment to match that. A test should pin down that "7+" returns 0 instead of throwing, and that a valid formula like 7/2 still gives 3.5.